The transfer window keeps its totals private, so the code in FormMain that sends and receives records cannot tell it how many records were selected, how many description rows each has, or when the transfer started. The per-scale progress and finished state cannot be driven or checked.

The window holds timeStart as a private field. The totals the progress timer reads, totalRecords and totalSubRecords, are probably private fields in the other part of the partial class. The timer treats a scale as unfinished while countRecord(scale) <= totalRecords. It shares out progress with Math.Max(totalSubRecords, 1), so a zero sub-record count gives no division by zero, and it shows 100% when totalRecords is 0. FormMain has to set these values before it shows the window, and the per-scale counters need to be readable from outside as well.

I'll wrap the fields in public properties rather than make them public. That way the timer keeps using the same field names. It also lets me write down the contract: a scale's RecordCounter past MaxRecords marks its list as finished, and the sub-records are 1 per record, or the description rows when descriptions travel too. The places in FormMain that fill these values still need a look. A test should run a free-text transfer with two of three records selected and pin the progress as 0/2, then 1/2, each time with the matching record line.